MD5Encrypt, despite its name, turns its input into hex using a key written directly into the program. The result should instead be bound to the Windows account that runs the program, with no key kept in the code. The method's name, signature and uppercase hex output should stay the same so that callers keep working.

Right now MD5Encrypt gets the input bytes through Encoding.Default. It runs them through a DESCryptoServiceProvider whose Key and IV both come from the same eight-character literal. It writes the result through a CryptoStream into a MemoryStream and formats each byte as two uppercase hex digits. I want the same input bytes and the same hex loop, but with the middle step replaced by ProtectedData.Protect using DataProtectionScope.CurrentUser and no extra entropy. That way the OS holds the key material and nothing secret lives in the source. I am keeping the odd name, because callers depend on it.

This changes behaviour. DPAPI output is not deterministic, so any code that compares encrypted strings for equality probably stops matching. Values stored earlier cannot be read back this way. Data protected for one user cannot be read by another. A matching decrypt routine probably needs to move to ProtectedData.Unprotect, which needs a look. The project also needs the System.Security reference, and it ties the code to Windows. A test should round-trip a string through hex and Unprotect, and check that the output is uppercase hex.